The pagination code has explicit float casts on values that are probably already float or convert to float on their own: page band bounds, accumulated element heights and the anchored y position. They add noise and may trigger redundant-cast warnings. I want them gone with page assignment behaving exactly as before.

When computing the page band, deltaL and deltaH multiply page by mStyle.height and cast the product to float. The cast applies to the finished product, so dropping it and letting the assignment convert implicitly gives the same value: the multiplication happens in the same type either way. anchoredPosition.y is already a float on a Unity RectTransform, so its cast does nothing. addY accumulates chapter.GetHeight(), which probably returns float or int. Before removing that cast I need to confirm it is not double, because double would not convert to float implicitly and the code would stop compiling. I am only removing casts. I am not reworking the page-index arithmetic, including the exact-zero-remainder rule.

A test should pin down page membership at the band edges. With a height of 1080, an element whose top is at |y| 1080 belongs to page 1 and one at 1079 belongs to page 0. The index computed from fPosY, including the remainder-zero case, should match the values from before the change.